Dragging a wall or point in the 2D plan often does nothing when the wall is thin on screen. A room drawn with the rectangle tool has walls only a pixel or two thick. If I tap its bottom wall to select it and then drag from that same spot, the wall frequently stays put. The drag should move the wall or point that was under my finger when I pressed down. The wall's ends should slide along the side walls and the room's floor should follow. As it is, moving walls in small or zoomed-out plans is unreliable.

At drag start the handler in WallCenterLineDrawScript calls MyDragBegin. It then decides what to drag from UICamera.lastHit. If that collider is tagged "Point" and is the current ontapGObj, it starts DragPoingOrWall.OnDragBeing. If it is tagged "Wall", it resolves the wall object, taking the parent when the collider is a "Sprite_" label or "BOX" child, and goes on to the wall-drag and measuring branches. Every one of those checks reads lastHit.

The trouble is when lastHit is taken. The drag gesture only fires after the pointer has travelled the drag threshold, so lastHit reflects where the pointer is now, not where it went down. For a wall a few pixels thick, that travel is enough to leave the collider. lastHit is then either null or some other object, and the drag is silently dropped. The tap that selected the wall did hit it, which is why the selection looks right and the drag still fails.

The fix is to run the hit test at the finger-down position. DrawRoomScript already keeps fingerDownV2 together with userFingerDownV2, which is probably a flag saying that position is valid. I will raycast once with ShareMethods.DiliScreenPointToRay from fingerDownV2 through UICamera.mainCamera and use that one hit for every later check. I prefer this to fattening wall colliders or loosening the drag threshold. Those changes would alter tapping and hit-testing everywhere, while the real error is only that the wrong moment is sampled. When the flag is not set, I fall back to lastHit so behaviour is unchanged.

There are edge cases. When the flag is set and the raycast misses, the out parameter resets the hit, its collider is null, and nothing is dragged. That matches how a null lastHit is treated today. The ontapGObj comparison now checks what was under the finger-down point, which is what the "tap then drag" rule intends. The "Sprite_" and "BOX" parent lookup keeps working, because it runs on the same collider type. The guards on isDrawRectRoom, isDragFurniture, lockWallAndPoint and the rest stay as they are.

A second issue appears once wall drags actually begin after the rectangle tool. EndDrawRoom destroys followMouseGObj. DrawRoomScript only recreates it inside the isDrawRoom || isDrawRectRoom branch, but DragPoingOrWall moves that object too. So in DrawRoomScript's per-frame code I will make sure followMouseGObj exists whenever it is null, not just while a drawing tool is active. That code runs after the user-release handling and before the drawing branch. Without this, a wall drag after drawing a rectangle room would probably touch a destroyed object.

The test should copy the failing scenario without seeding a plan. It starts from an empty plan and drags a rectangle from (1500,1000) to (1900,1300), then ends the tool. It taps the bottom wall at (1600,1000), closes the wall panel, and drags from that point to (1600,900). It then waits for isDragWallandPoint to clear. Both of the bottom wall's ends should end up near y 900, inside a small tolerance, and their x extent should still be 1500 to 1900, showing they slid along the side walls. The floor mesh's minimum y should follow, and a modify record should exist.